The UI tests have no way to put rows into the database that belong to another window, for example the regions and livestock the livestock manager keeps. A new test of the 3.A calculations grid needs such rows already present, and it needs their generated ids so it can link them to each other.

The test helper class already has static helpers, such as Reload, that go through DatabaseManager.Instance. Nothing in it lets a test insert setup rows and get back the key the database assigned. The new livestock test has to insert a livestock_type and then a livestock row that refers to that type's id, so the id of the first insert must be returned. I will add a static helper that builds a command from CommandFactory.getDbCommand and adds one positional parameter for each value, matching the "?" placeholders the test SQL uses. It runs the command through CommandExecutor.executeNonQuery. It then reuses the same command with SELECT @@IDENTITY and returns the result cast to int.

The cast assumes the scalar comes back as an Int32. That probably holds for the provider in use, but it still needs a look. Keeping the same command object probably also keeps the identity query on the same connection. Callers that do not need the id, such as the custom_regions insert, can simply ignore the return value. I will check that the test's chain of inserts ends with exactly one animal loaded.